The handler that lets the user pick the map's radius scale is named TreasureChanged, which says nothing about what it does. It also stores the action-sheet result in a temporary local and then copies it into the field. The method should get a name that reflects choosing a radius scale, and it should drop the redundant temporary, so this file stays readable alongside the naming cleanup happening across the page's other files, with behavior unchanged.

Right now TreasureChanged hides the main path border and disables it. It then awaits DisplayActionSheet with the "Radius Scale" title and a list of distance options built from distTypeSmallMultiplier, distTypeSmall, distTypeMultiplier and distType. The result goes into a local, selectedDistType, and is only then assigned to the selectedScale field. After that, a chain of comparisons against the same formatted option strings sets CounterBtn.Text, zoomValue, radiusCalc and mapRadius. The name is unclear, probably a leftover from an earlier purpose, and the local does nothing except forward a value. I'll rename the method to ChooseRadiusScale and assign the action-sheet result straight to selectedScale.

The only caller I have in hand is the handler near the bottom of the file that returns early when GridExit, GridMenu, GridPref or borderVictMain is in MainGrid. That call needs updating. I should also search the project, including the XAML, for any other reference to TreasureChanged, since a missed one would stop the build. This is a pure refactor. Cancel or a dismissed sheet still leaves selectedScale holding whatever DisplayActionSheet returns, just as before, and the comparisons are untouched. Worth checking manually: each option still produces the same radius label and zoom, and cancelling behaves as it did.